The winning-streak update event in the player public protocol is only half there. It declares its two optional integer fields, old streak and new streak, and can write them out, but it cannot report its size, be compared or hashed, be printed, be parsed from bytes or streams, or be built through a builder. Code that receives or sends streak changes therefore cannot use it like the other protocol messages, and the assembly likely does not even compile. The message should behave like every other lite protocol message in the project.

Right now the WinningStreakUpdateEvent class ends right after WriteTo. WriteTo writes OldStreak as field 1 and NewStreak as field 2 when their has-flags are set, and nothing follows. The class derives from GeneratedMessageLite with WinningStreakUpdateEvent.Builder as its builder type argument, yet that nested Builder does not exist. SerializedSize, ToBuilder, CreateBuilderForType and the other abstract members are also not overridden. So the class cannot compile, and nothing can parse or construct a streak event.

The cause is simply missing members. No logic is wrong. The sibling messages in this codebase all follow one fixed lite-runtime shape. TutorialStateEvent in the tutorial protocol is a close model, with a single int32 field and the full set of members. I'll give WinningStreakUpdateEvent the same tail. That means a memoized SerializedSize that sums ComputeInt32Size for each present field, and a GetHashCode that XORs the type hash with each present field's hash. Equals compares the has-flags first and then the values. PrintTo emits "oldStreak" and "newStreak". After those come the ParseFrom and ParseDelimitedFrom overloads over ByteString, byte arrays, Stream and ICodedInputStream, each with and without an ExtensionRegistry. Last come a trivial MakeReadOnly and the CreateBuilder family.

I could write a hand-made builder or a simpler constructor, but that would break the pattern that GeneratedBuilderLite and the rest of the protocol code expect. The builder therefore copies the existing copy-on-write scheme. It holds a read-only reference to the default or prototype instance. PrepareBuilder clones into a fresh mutable instance the first time something writes. BuildPartial flips it back to read-only, and Clone picks between sharing and merging. MergeFrom(other) returns early when other is the default instance and otherwise copies only the fields other has set. Setters and Clear methods for each field go through PrepareBuilder, so a built message is never mutated. Clearing resets the value to 0 and the has-flag to false.

Stream parsing needs care. Both fields are varints, so field 1 arrives as tag 8 and field 2 as tag 16. Tag 0 with a field name means a text or JSON-style reader, and I resolve it by binary search over _winningStreakUpdateEventFieldNames with ordinal comparison. That only works if the names array is sorted ordinally and the tags array lines up with it. "newStreak" sorts before "oldStreak", so I still need to look at how those arrays are declared earlier in the class. A true tag 0 throws InvalidTag. An end-group tag returns, and unknown tags go to ParseUnknownField so future fields are skipped, not rejected.

A few things outside these members I still need to check. SerializedSize relies on a memoizedSerializedSize field, which probably already sits above WriteTo, although in TutorialStateEvent it is declared just after WriteTo. The static defaultInstance initializer calls MakeReadOnly, which I'm now adding. DefaultInstanceForType in the builder refers to the fully qualified PlayerPublicProtocol path, so the outer class name has to match. Other protocol files, like the Card builder under ReconnectionEvent, are being completed in the same way, and I should keep them consistent.

Tests should pin down a round trip through bytes for both fields set, one set, and neither set. HasOldStreak and HasNewStreak must come back exactly right, and a zero value must still count as set. SerializedSize should equal the length of the written bytes. Equal messages should hash equally, and messages that differ only in presence should not be equal. A builder cloned from a built message must not change the original when it is modified. Parsing input that has an extra unknown field should still produce the two known values.